Pressing Upgrade in the menu should make the player ship flash with the electric upgrade shader and then return to its normal look, but no test checks this. The menu tests should cover that visual cue. Separately, the tutorial-completion setter is being dropped from the player save data. The save/load round-trip test still relies on it and must keep checking every other saved field without it.

Today the upgrade test clicks the second Upgrade button, then checks that coins fall to 900 and that the shield reports IsUpgrading. Nothing looks at the ship's appearance. The test scene's ship model now gets a "Shader Forge/PlayerShip" material instead of "Standard", so an upgrade flash can be observed against a real baseline shader. I want the test to fetch the MeshRenderer's material once, right after the click. It should assert that the shader name is "Shader Forge/ElectricUpgradeShader", run the engine for 0.6 seconds, and then assert that the same material's shader is back to "Shader Forge/PlayerShip".

Holding on to that one material reference also pins down how the effect works. It has to swap the shader on the instance material. If it assigned a new material to the renderer, the test's reference would go stale and the restore check would fail. The test does not pin the exact duration. It only requires that the flash has ended and the original shader is back within 0.6 seconds.

For the save round-trip test, SetTutorialCompleted is going away from the save data class, so the call that sets CreditsTutorial and the matching IsTutorialCompleted assertion both come out. I prefer that to keeping a setter alive only for tests. Another test already seeds completed tutorials by loading the main scene with JSON containing completedTutorials. Whether that fully covers tutorial persistence in a save/load cycle still needs a look. The remaining fields still round-trip as before: coins, warp capsules, product status, upgrade level, mission ID and install date.